The helpers in this part of Module1 have short, meaningless names such as cuv, ctc, cte, cmh, dwk and csz, and so do the helpers they call. Reading any routine, for example the narrow-string append or the iterator adoption, means chasing every call to find out what it does. Comments in neighbouring files refer to helpers by these codes as well. I want every helper in this area to have a name that says what it does. Behaviour must stay exactly the same, so the code becomes readable and safe to maintain.

Today each helper here does one small job under a name that says nothing about it. cuv and ctm write a new length at offset 20 and put a zero terminator after the text. cuy and cuz/cvd throw "string too long" and "invalid string position". ctc appends a C string, and when the source lies inside the string it appends by offset, because growing may move the buffer. ctb moves one string into another. dxx and dxy set the get and put areas, dwk releases a shared_count, cmh and cmi adopt and orphan an iterator, and the csz/cqw/cum/csq family assigns one container wrapper to another. None of this is visible at the call site, and the comments elsewhere that say "reported through cuz" are no help to a reader.

I plan to name each helper after its job and to use C# overloading wherever two helpers do the same thing for different types. SetSize will cover both std.dg* and std.di*, and Chars will replace ctf and cto. Assign will cover the sbyte* and char* single-character copy and also the container assigns. ThrowOutOfRange, Tidy, Copy, Move, Length and DestroyVector follow the same pattern. I could give each type its own name, such as SetSizeNarrow and SetSizeWide, but the pointer type already tells the reader which overload runs, and shared names make the narrow and wide code paths read the same. Some names stay distinct on purpose, for example SetGetArea against SetPutArea and GetAreaFirst against PutAreaLast, because those functions touch different offsets.

Overloading on pointer types is where mistakes can hide. Several wrappers forward to the base type through an explicit cast, such as Assign((std.dw*)n, ...), DestroyVector((std.es*)n) and Tidy((std.en*)n). Those casts now decide whether the call reaches the base helper or calls itself. C# has no implicit conversion between unrelated pointer types, so a missing base overload should fail to compile rather than recurse silently. Even so, I will check that every cast target has a matching overload under the new name. The same goes for the three-argument SetPutArea, which forwards to a four-argument SetPutArea: that overload has to carry the same name wherever it is defined. Move now serves both the two-argument string move and the three-argument memmove wrapper. Append now covers the two-argument form and the four-argument self-append. The argument counts keep them apart, but I should check both.

The constants bgk and bgl become NoPosition and WideNoPosition. Append's length check then reads as the distance from NoPosition, and its behaviour stays the same.

The rename reaches beyond this file. The base helpers for char and sbyte length, copy, move and assign are defined elsewhere and must take the same names. So must Erase, Grow, Inside and Reallocate, which call the string helpers, and the doc comments that mention cuz and cuy need rewording. I need a full search for every old identifier across Module1's partial files, because any caller I miss stops the build. That is helpful, but only when no overload of the new name happens to accept the old arguments.

Since no logic changes, the test is mainly that the build succeeds and behaviour matches what it was before. I would pin down a few paths. Appending a string's own substring must still go through the by-offset branch and give the right text. SetSize must leave a zero terminator at the new length for both narrow and wide strings. Erase past the size must still throw ArgumentOutOfRangeException with "invalid string position". A move between strings whose allocators differ, when _Right's capacity is at least 16, must still take the Assign path. Releasing the last shared_count when no weak count remains must still delete the counter.